The request parameter of GetBackupAlarmData is spelled "backupFileReqeust" in the service implementation, the test service and the contract interface with its XML doc. Fix the spelling everywhere so the name reads correctly and stays consistent across the contract and its implementations.

Today GetBackupAlarmData takes an AlarmDataRequest named backupFileReqeust. It checks File.Exists on its FileName. If the file is missing it returns an Error reply with Stream.Null, because WCF cannot send a null stream. Otherwise it returns Success with File.OpenRead of that file. The typo is purely cosmetic, but it appears in the interface marked [OperationContract] and in its param doc comment, so anyone reading the contract sees it. I am only renaming, so the behaviour stays identical.

Other implementations of IStreamingAgentServerContract have to change too. That includes the BackupFileService in the tests, and the rename should match the interface so the doc comment and the signatures agree. One thing still needs a look: whether any client proxy or caller depends on the parameter name, since WCF message shapes can carry parameter names. Existing tests should pass after the rename, covering both the missing-file and existing-file paths.